The tutorial boss test checks only that the boss stays idle and does not move. It never checks that the boss can be hurt. I want the test to also show that ordinary damage lowers the tutorial boss's health, so that a regression in damage handling gets caught.

Right now the test loads the demo boss prefab into an inactive parent and sets `isTutorial` on `DemoBossAttackAssignment`. It then instantiates a copy at (-10, 0), asserts that the input machine is in `BossAIState`, waits five seconds and asserts the position has not changed. Nothing touches health. The prefab also carries `ImmortalUntilDamagedByType`, which probably blocks damage unless it comes from a particular source. A plain `DamageInfo` with only `BaseAmount` set would then likely be ignored, and the check would fail for reasons unrelated to what I want to test.

So on the template, before copying, I disable that component, the same way the tutorial flag is set. That way the instance inherits the setting. Then I get the copy's `HealthComponent`, apply 10 damage, and assert `CurrentHealth` is 290. That value assumes the prefab starts at 300 health, which I should confirm against the prefab. The test should pin down exact subtraction, with no hidden multipliers or immunity left on the tutorial boss.